Sending the enable lists to the devices does not work reliably. Device serial numbers stored with leading zeros are never matched, so nothing is sent. M33 units are sent through the ZK routine. Per-person sends can use another device's state. Each Regis and M33 should get exactly the enable commands saved for its readers.

The lookup loop over Equipo compares Equipo(k).Numero with CStr(Serie). The numbers are stored padded, like "00123", and the conversion of a numeric Serie has no zeros, so the comparison never matches and nothing is sent. I will compare numerically with Val(Equipo(k).Numero) = Serie. Because Val("") is 0, I also require a non-empty Numero, so empty slots in the 500-entry array cannot match. After a match I still index by Equipo(k).Id, not k. The M33 branch calls Enviar_Tarjetas_Equipo_ZK, which is the wrong routine for that model. HabiXTarjeta already has Enviar_Habilitados_M33, which sends X3T plus the table, so I will call it from here. That means making it Friend instead of Private.

The per-person routine takes e, l and LDigitos as parameters, but the send routines probably read IdEqu, Tabla2S and LDH. Without setting those, the send could go to a previous device or table, so I assign them before sending. A test should pin the exact commands each terminal receives: "6" and "5001111" for a Regis, and "X3T0" followed by "X+T00000001111" for an M33.